The save-slot menu code is hard to follow because several locals have meaningless names. The join button's screen position, the slot index taken from the active link (next to an unrelated `index` parameter), and the running progress total with its two weighting shares are all named like `num`, `num2` or `index2`. Anyone checking how the completion percentage is weighted has to decode each one. I want these locals to have names that say what they hold. Nothing the player sees should change: the percentages, button labels and join-button hit area stay exactly as they are.

Three spots in this class use placeholder names. The join-button rect setup keeps the camera's `WorldToScreenPoint` result in `vector` and centres the rect on it. The slot-reset routine takes an `index` parameter for the slot it clears, but then computes `index2` from `menuLinks.IndexOf(activeLink)` to decide whether the buttons read "Delete Slot"/"Continue" or "Start New Game". `CalculateGameProgression` adds up `num` using `num2` (0.6) and `num3` (1 minus that), and casts `count` to float in every term.

The trouble is readability, not behaviour. The existing comments already describe the 60/40 split between playing a chapter and its three achievements, but the code doesn't echo those words, so you have to keep a mental map from `num2` to "play share". The reset routine is worse. `index` and `index2` look like two forms of one value, but they can be different slots. One is the slot just cleared, the other is whichever slot the cursor is on. That difference decides which buttons appear, so the name should state it.

I'll rename the locals: `vector` to `screenPos`, `index2` to `activeSlot`, `num` to `progress`, `num2` to `playShare`, `num3` to `achievementShare`. The code could also push me further. The 0.6 could become a class-level constant, and the three near-identical achievement checks could collapse into a loop or a helper. I'm not doing either here. A constant would move the weighting away from the comment that explains it. Restructuring the achievement checks would mean re-checking the arithmetic order, which is more risk than a tidy-up warrants. Plain local renames keep every change inside its own method and keep each expression's shape the same.

The one edit beyond renaming is dropping the explicit `(float)` cast on `count` in the progress terms. `1f / count` still divides a float by an int that is implicitly converted to float, so each term matches `1f / (float)count`. The multiplication by the share and the later division by 3f still run left to right, as before, and each addition happens in the same order. The truncating `(int)(progress * 100f)` and the "%" suffix stay. I'll leave the existing comments in place, since they still describe the logic correctly under the new names.

Nothing outside these methods should need to change. Every renamed identifier is a local variable, not a field or a parameter, so no other code can refer to it. The `index` parameter of the reset routine keeps its name, and so does `count`. The `joinRect` field is still assigned the same way, with only the temporary holding the screen point renamed.

Tests should show that nothing observable moved. For `CalculateGameProgression`, I'd check the example from the comment: with a `locked` count of 12, one chapter played with the next one unlocked, and one of its achievements, the result should still be "6%". I'd add a case with all three achievements and a chapter at index 10 or above, which takes the play share without the unlock check. For the reset routine, clearing one slot while the cursor is on another, non-empty slot should still show "Delete Slot" and "Continue" for that active slot. The join button's hit rect should stay centred on the projected position for a known camera and transform.